The launcher always connects to a fixed server address, so testing against another server means rebuilding. It should be possible to choose the server through the CALMERIX_HOST environment variable. Also, if switching the server's files on fails, the launcher should not act as though the game already launched.

Host is a compile-time constant, so every HTTP call goes to the same address. Making it a static readonly field lets me read CALMERIX_HOST from the environment and fall back to the current address when it is unset. That keeps normal users on the default and lets me test against a local or staging server. A config file would also work, but an environment variable needs no new UI or file format. An empty value would still override the default. I should check whether that matters.

In the launch path, the code awaits Unpark(dir) before it clears launched. If Unpark throws, launched keeps its old value. Any cleanup that checks the flag, probably to park the files again, would then see stale state. So I clear the flag first, then unpark. I still need to look at where launched is read to confirm this. A test should pin down that a failing Unpark leaves launched false, and that Host falls back to the default when the variable is absent.